The OpenVR device code no longer compiles against the updated xde client bindings. The `openvr_device` enum now names its hand entries `right_controller` and `left_controller` instead of `right_hand` and `left_hand`. The client also no longer exposes `openvr_ids` as a property; the list is now obtained with `get_openvr_ids()`. The code needs to build and behave exactly as before against the new API. It should still map the HMD, right and left controllers and trackers to the same ids, and still pick up the OpenVR id list.

The file has several switch statements over `xde_types.openvr_device` that turn a device kind into an id offset. The HMD adds nothing, the right hand adds 1, the left hand adds 2, and `tracker_id` has its own case. The startup path reads `m_client.client.openvr_ids` until `openvr_started` is set, and only while `m_client.serverOK` holds. If the list is non-empty it sets `openvr_started` so the list is never re-read. The new bindings rename the enum members to `right_controller` and `left_controller` and replace the property with an accessor method, so every one of these references breaks the build.

I'll rename the cases in all four switches. The offsets and branch order stay exactly as they are, because the numbering is what the rest of the device layer relies on. Aliasing the old names or adding a compatibility shim would only hide the rename. The new names are also more accurate, since these entries are controllers. The id list becomes `get_openvr_ids()`, which matches the Kinect path moving to `get_kinect_ids()`. The read-once behaviour and its comment stay as they are; changing them is out of scope.

Other files are being adjusted to the same bindings: contact law names, grasp offset modes, and dropped `xde_types` aliases. This file is probably not the only one that still uses the old enum names, so I should search the project for `right_hand` and `left_hand`. A test should confirm that each device kind still resolves to the same id as before, and that a non-empty id list from the server sets `openvr_started`.